Seeding the start point in WGS84 takes a needless round trip. The code says the start call's Lon/Lat are already WGS84, yet it still assigns a reference and projects the point into that same system, and it builds a spatial reference factory it never uses. This clutter should go without changing any behavior.

Today, before building the extent, I create a SpatialReferenceEnvironmentClass as srFactory, alias csWGS84 as origCS, and tag pt4326 with origCS before calling Project(csWGS84). The early-return path that builds _point does the same thing. Because origCS is just csWGS84 under another name, each Project call goes from WGS84 to WGS84 and does nothing. The comment already says the Lon/Lat are WGS84 whatever the start call's own code names. So I can set SpatialReference = csWGS84 directly on both points and drop origCS and the Project calls. I also want to drop srFactory, because it looks unused here, but I need to grep the rest of the method before removing it.

This should leave the coordinates as they are. A test should build calls with a start like -106.48, 38.55 and check that pt4326 and _point keep those X/Y values, carry csWGS84, and that the one-degree envelope still runs from -107.48 to -105.48 and from 37.55 to 39.55.